The fault panel no longer builds against the current GUI interface and function-manager libraries. It still refers to old names: the "Nod" operation value in its designer setup, and the old message style and button constants in the dialog that warns about turning off error-status persistence. The panel should compile again and behave as before. The dialog should still ask a yes/no question, and answering No should leave the persist box checked. This matters because the panel cannot be loaded or tested together with the parameters-list panel until it builds.

The designer code sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to OperationValue.Nod. The persist handler builds an FM.MsgConf from MsgIco.Warning, MsgStyle.Warning and MsgBt.MBYN, shows it through functionManager.DisplayMessageDialogBox, and compares the reply with MsgBt.MBN. Of these, Nod, MsgStyle.Warning, MBYN and MBN do not exist any more. The parameters-list panel is moving to OperationValue.NoOperation for the same three properties, so I use NoOperation here too and both panels stay in line.

For the dialog, the old call put the yes/no choice in the button argument and a plain Warning in the style argument. The current API probably expresses the yes/no choice as MsgStyle.YesNo, and the third argument becomes a single MsgBt value. I still need to check what that third argument means now, probably the default button. I pick MsgBt.No so that the safe reply, keeping persistence on, is the default. I also keep the Warning icon and the same resource title and message, so the user sees the same text. The reply check becomes response == MsgBt.No. It still sets chkPersist.Checked back to true and returns, so the control flow does not change. I considered mapping the old constants one-for-one, but the new enums split style from buttons, so a literal rename would not compile.

I should search the rest of the panel for other MsgBt or OperationValue uses that this sweep misses. A test should build the fault panel with a kernel, as the new parameters-list test does. A deeper test would stub the function manager to answer No and check that chkPersist stays checked, and that any other answer lets the uncheck go through.